Several surgery steps do not behave as players expect. The stitch tool (like the small bandage) should glide from its start point to its end point over about a second, but it stays stuck just past the start. If the right keel is pressed before the left one, the hammer never arrives, even after the left keel is pressed. The small-pieces sweep must also work at the scene's larger piece count. The tests need to describe these outcomes so the behaviour stays fixed.

In Stitches.Update, the StitchTool position comes from Vector3.Lerp(targetFrom, targetTo, Time.deltaTime). The t value is one frame's delta, so the tool sits a tiny fraction past targetFrom on every frame and never moves on. The current test only checks that x lies between 0.01 and 9.99 after one frame, and a stuck tool passes that check. I am making Update add deltaTime into a field i and lerp by i, which is how BloodBandage gets the same fix. I could use MoveTowards or a tween instead, but an accumulated t keeps the one-second timing and matches the bandage. The test should run the player loop for a second and assert that x equals 10. That pins the end point, because Lerp clamps t above 1.

In MachineControl.Wait1, after the one-second wait the coroutine checks check1 && check2 a single time and then gives up. That is why RightKeel followed later by LeftKeel never brings the hammer. Making the coroutine yield until check1 is set keeps the "RightKeel alone never brings it" rule and still lets the hammer start once LeftKeel runs. The keel test should keep its first assertion, then call LeftKeel, advance one frame and expect twnHammer to be enabled. I am also renaming the test to match.

The sweep test builds its pieces in a loop, places the last piece higher than the rest, and checks the piece just before it. I am raising the count from 68 to 135. That probably follows the number of pieces the scene now expects, so the indices for the checked piece and the final piece (133 and 134) have to move with it.